Exporting an address list to CSV fails when a legal-person contragent has no name. The export runs `name.IndexOfAny` on a null name. Such a contragent should still be exported, with an empty name field followed by its zip code and address. A test should cover this case.

The CSV export builds each row as name, index and address joined by the delimiter. Before writing, it wraps the name in quotes if the name contains ';' or '"'. That check calls `name.IndexOfAny` directly, so a legal person whose name was never set gives a null name and throws. The address string is always built by concatenation and trimming, so it cannot be null. I only need to guard the name. I add a `name != null` check to the quoting condition. A null name then concatenates as an empty string in `WriteLine`, which gives exactly the empty first field I want. Substituting a placeholder text is not right, because the import side should read the field back as empty.

The test deletes all contragents and adds one legal person with only ZipCode "644000" and City "Омск". It expects a return of 1 from `ExportAddressListToCSV`. It checks that line [1] of the win1251 file is ";644000;Омск". That expected line depends on the trim of ", " removing the empty Province and AddressLine parts around the city.